In the pipe-data export code that builds the result list returned to LISP, local variables holding a pipe's start and end position have names that do not match what they store. Values read from StartStation, StartOffset and EndOffset sit in variables called flowRate, highFlow and endElev. This misleads anyone maintaining or extending the export. The names should match the pipe properties they hold, as the sibling export routine now does. The values returned and their order must stay the same.

Right now the routine sets flowRate and highFlow to -99999.0 and, inside a try block, assigns them civPipe.StartStation and civPipe.StartOffset. It does the same with endElev, which gets civPipe.EndOffset next to endStation. The names suggest hydraulic flow values and an elevation, but they actually hold station and offset data. Further down, those same variables are pushed as LispDataType.Double entries into Olist, right after IW and before pipeWall. Anyone reading the output list, or changing it, could easily misread what each slot means. The other export routine had the same mismatch, where OwnerRuleBasedOffsetType and StructureRuleOffset held StartStation and StartOffset. I'm giving this one matching names so they stay consistent.

I'm making this a pure rename to startStation, startOffset and endOffset. The -99999.0 sentinel defaults, the try/catch fallbacks and the order of the Olist entries all stay exactly as they are. Existing LISP callers read the list by position, so changing the order or the data types would break them. Adding real flow-rate or elevation fields would be a separate change to the output format, so I'm leaving that alone.

Each renamed variable appears only in its declaration, its assignment in the try block and its Olist.Add call. I still need to check that nothing else in the method refers to the old names. A test should confirm that the returned list keeps the same length and order, with start station, start offset, end station and end offset in their current slots. It should also confirm each falls back to -99999.0 when the property access throws.